The error-reply parser, the reply parser and the web client do not build against the project's logger and message strings. The problems they report, such as an error reply with no error code, an unknown error code, or no error message, should go through the project's one logging entry point with readable messages. Parsing should behave as before.

Right now `ApiErrorResponse` calls `Logger.Error` with entries from `Resources` in three places: when the `PAPIErrorElementXPath` element is missing, when the code is not defined in `ApiErrorEnum`, and when the `PAPIErrorMessageElementXPath` element is missing. The logger probably offers `Log`, taking a format string and arguments, rather than `Error`. `ResponseParser` and `WebApiClient` make the same calls, so the same fix applies there. I could add an `Error` alias to the logger, but one entry point used everywhere is simpler. The `Resources` strings already mark the formatted messages with {0}. `ErrorCodeUnknown` takes `apiCode` for its placeholder. The two "element missing" messages take no arguments, so the arguments still match the placeholders.

Control flow does not change. A missing element still returns early. An undefined code still ends in `SetErrorCode(ApiErrorEnum.Unknown)`. In `WebApiClient`, the `HttpApiException` arguments must also use the names `inner` and `statusCode`. A test should show that an error reply with an unknown or missing code is parsed without throwing, and that an unknown code maps to `ApiErrorEnum.Unknown`.